The user-saving routine in the client WinApp names its user-account lookup `something` and its personal-record lookup `sta`. `sta` is also the range variable in the first query, so the names are vague and easy to confuse. I want clear, descriptive names so maintainers can follow which record is being changed. Behaviour must stay exactly the same.

Right now the handler first queries `connection.MS_USERs` for the row whose `USERNAME` matches `txtUsername.Text` and stores it in `something`. If it finds a row, it sets `USERPASSWORD` from `GetMD5Hash(txtNewpass.Text)`, calls `Add`, and saves. It then queries `connection.PERSONALs` by `IDNUMBER` and stores the result in `sta`. If that is not null, it sets `USERPERMISSION_ID` from `radComboBox1.SelectedValue` and saves again. The trouble is only readability. `something` says nothing about what it holds, and `sta` reuses the range-variable name from the first query while holding a different entity.

I'll rename `something` to `account` and the second `sta` to `personal`. I'll leave the query range variables (`sta`, `person`) as they are, since they are scoped to their own queries. Every use, inside the try block and before it, has to follow the rename, including the `Add` calls and the null checks. The indentation of the continuation lines moves to line up with the new names. No logic, query, or message text changes, so behaviour is the same. A test, if there is one, only needs to confirm that the password and permission updates still land on the right records.